The test of the player's drones does not exercise a drone the game can actually produce. It builds a drone prefab by hand, one that no first-level gear summons, and spawns it directly through the player's automata manager. Meanwhile the drones' genre engine (33202), which sits in the first room's gear box, is registered as a plain engine with no summoning skill at all. I want that engine to summon its floating katana when its skill is used. The test should then reach the drone the way a player does, so the drone behaviour is checked on the real path.

Right now `ADroneFollowsThePlayerAndStrikesTheEnemyItsRadarFinds` builds an `AttendentAm` named "AM00A" in a local `Drone(int)` helper. The helper wires up a sprite, an animator, a follow action, a radar masked to layer 12 and a point-to-point attack. The test hands that prefab straight to `player.AMManager.SpawnTheAutomata` next to a scout from the `Scout()` helper. It then checks that the drone idles within 3 of the player, that its radar picks up the scout, and that the scout's structure drops to 24. The comment admits the problem: no gear of the first level summons this drone. So the test proves the attendant machinery works on a fabricated prefab, but not that any gear leads to it. In the gear registry, 33202 is `Engine(33202, 0.3f)`, an ordinary engine with nothing to summon.

The fix has two halves. In the gear registry, 33202 becomes an engine whose active ability is the samurai-legacy skill. Its body clip is "Summon", it costs electricity, and it has a summon action whose prefab is the floating katana with damage 6. I move the drone's construction there, since the katana is essentially the same wiring as the old helper. The ability also expects a slash launch, so I give it one even though no clip of this gear plays it. The katana prefab must be registered as held, so the summon can instantiate it.

I could keep the hand-built drone and just add a separate test for the engine. That leaves two drone definitions to drift apart, and the drone test would still skip the path a player takes. Instead the test plays it out. It runs dungeon 4, walks to and clears the first room, and confirms the single loot box offers 33202. It opens the box, clicks the engine into the lab's store, walks back to the origin room's machine, points at the engine slot and the equipment box, fits the engine with the keypad, and checks `player.EngineMode.EquipmentID`. Pressing Space should put the engine's animator in "Summon". Ending the skill clip through `BodyEquipAnimEvent.OnEndSkillAnim` should leave exactly one `FloatingKatana` in `player.MyAutomataList`.

The scout changes too. The player now stands in the lab, so the `Scout()` helper no longer fits. I walk back through the cleared room into the next uncleared normal room and spawn its first wave, taking the first enemy. That raises two edge cases. The drone must still be by the player after the walk, so I assert the distance again. The radar must actually be in range of the scout before I hand the scout's collider to `OnTriggerEnter`, otherwise the broadcast proves nothing. So I assert the radar-to-scout distance is within `SearchRadius`. A wave enemy's structure also need not be 30, so I assert `MaxStructValue - 6` instead of a literal 24.

With the helper gone, the `using static MetalMindStart.Inspector` import probably has no remaining use in this file, and I drop it. The dungeon seed is worth a second look so that the first room's box reliably holds 33202, and the registry comment should mention that the drones' engine summons a drone.

The test should pin these down:
- The box's loot ID.
- The fitted engine's ID.
- The "Summon" state on Space.
- A single floating katana after the clip ends.
- The katana idling near the player, and following the player into the next room.
- The radar enabled and in range of the scout.
- The scout as `CurTargetEnermy`.
- A 6-point strike.
- No errors throughout.